A few local variable names in this file say something different from what they hold. In the URL-loading check, `currentUrls` and `loadUrls` are plural, yet each holds a single URL with any fragment removed. In the zip extraction loop, `directoryName` holds the entry's full name, including the file part, not a directory. This makes the navigation and cache-unpacking logic harder to read and review. I want these locals renamed so each name matches its value, with no change to behaviour. This fits a wider naming cleanup going on across the project.

In the URL-handling method, `_currentUrl` and the incoming `url` are each split on '#', and index 0 is kept. That leaves one fragment-free string in `currentUrls` and one in `loadUrls`. Those strings decide whether the load is a real navigation: they must differ, `currentUrls + "/"` must not equal the new one, the current page must start with `Host`, and the new URL must not contain "target=self". The plural names suggest arrays, which is confusing right beside a `Split` call. I'll rename them to `currentUrl` and `loadUrl`. The name `currentUrl` sits next to the field `_currentUrl`. The underscore keeps them apart, and the local is clearly the trimmed copy. The checks that use the raw `url` for "target=pop" stay as they are.

In the extraction loop, `directoryName` is set to `theEntry.Name`. `pIndex` is the last `Path.DirectorySeparatorChar` in it, and `pathName` is the part before that index, or null when there is no separator. The whole name is then combined with `cacheDir` both for `filePath` and for the `FileStream` target. So the value is the entry's path plus file name, and `entryName` describes it honestly. `pathName` is already the directory part, so it keeps its name. I'm leaving the duplicate `Path.Combine` in the `FileStream` constructor as it is, because collapsing it onto `filePath` goes beyond a pure rename. That can be done separately.

This is a rename inside local scopes only. Every use of the old names has to switch in the same step, or the build fails. The compiler will catch any reference I miss. Matching cleanups in neighbouring files go along with it, and none of them touch these methods. There is no new behaviour to test. Any existing coverage of the fragment-only and trailing-slash cases in the URL check, and of entries with or without subdirectories during extraction, should pass unchanged. That is how I'll confirm nothing shifted.